The Tidy options dialog builds the paths to tidyhtml.dll, tidyhtml.chm, csstidy.dll and csstidy.chm by pasting the file name directly onto MainForm.ApplicationDirectory. If that directory value lacks a trailing separator, the paths come out wrong. The CSS mode then fails to open, because reading csstidy.dll's version throws, and the HTML mode points at the wrong files. Both modes should find these files in the application directory whether or not the stored directory ends with a separator.

Right now, in the Sizing.Zero branch the dialog creates a ResourceCompiler from MainForm.ApplicationDirectory + "tidyhtml.dll" and + "tidyhtml.chm". In the Sizing.One branch it calls FileVersionInfo.GetVersionInfo on ApplicationDirectory + "csstidy.dll" and creates a ResourceBuilder from the csstidy dll and chm paths joined the same way. Plain concatenation only works if ApplicationDirectory ends with a separator. Without one, "C:\App" plus "csstidy.dll" becomes "C:\Appcsstidy.dll". As the existing comment says, GetVersionInfo then throws FileNotFoundException, so the Sizing.One dialog cannot open.

I'm switching these five joins to System.IO.Path.Combine, which adds a separator only when one is missing. That way the result is correct whether or not the directory has one. The other fix the code suggests is to force a trailing backslash onto ApplicationDirectory where it is defined. That would still leave every call site depending on a convention it never checks. The same pattern also turns up in the XML loaders for message_headers.xml, the InformationField files and property.xml, and in the Lib\html_elements.txt lists. I'm changing those along with this file so the approach is the same everywhere. Some of those second arguments keep embedded subpaths like "InformationField/start.xml" or "resources\xml\...". Path.Combine handles those, because they don't start with a separator and so aren't treated as rooted. All five names in this file are bare file names, so they are fine.

A test should pin down that both tidy modes resolve the same full paths whether or not ApplicationDirectory has a trailing separator. It should also confirm that the Sizing.One version label still shows csstidy.dll's FileVersion. I'll leave the filters and default extensions alone.